The sell transaction request service looks up pending requests by casting both the entity's TransactionState and TransactionState.Pending to int before comparing them. The buy-side and dealing services do the same thing in slightly different ways. These casts add noise and hide that the property and the constant are the same enum type. The lookups should compare the enum values directly, and the buy services should drop a redundant cast to DealingTransactionRequest, so that the query code is uniform and easier to read.

In SellTransactionRequestService, three lookups load a sell request for the current user with its cryptocurrency prices, wallet and bank account. Each filter has a clause like `(int)c.TransactionState == (int)TransactionState.Pending`, and two of them wrap it in extra parentheses. Both sides are the same enum type, so the casts are probably there out of habit or from an earlier mismatch in types. They don't change what the comparison means.

I'll replace the three casts with a plain `c.TransactionState == TransactionState.Pending` and leave the rest of each predicate alone: the id match, the user match through TransactionRequest.UserId, and `IsDeleted == false`. The same pattern appears elsewhere, so I'll clean those up at the same time. One buy service casts `(TransactionState)c.TransactionState`. The dealing service compares `(int)` casts of `Pakages.Enums.TransactionState.Pending`, and that fully qualified name stays as it is. A buy service also casts `result as DealingTransactionRequest` just to read CryptocurrencyPaymentMethod. That last cast can go only if `result` already exposes CryptocurrencyPaymentMethod, and I still need to confirm its declared type. Dropping the `as` cast does not change how a null result behaves: both the old and the new code would throw a NullReferenceException. Since `result` is used right before, that is probably not a real concern.

I prefer direct enum comparison over keeping int casts. EF Core translates either form to the same integer column comparison when the enum is stored as an int, and the direct form keeps type checking. If the enum is mapped with a string converter, the int cast could translate badly, and that would be one more reason to remove it. A test should check that a Pending request owned by the user is found, and that a request in a non-pending state, owned by another user, or soft-deleted still raises NotFoundException.